When the player starts aiming, enemies that have already been destroyed should all drop out of the aim-assist enemy list. Today two destroyed enemies sitting next to each other in that list apparently do not both leave it. A stale entry can break target selection, so the list should hold only live enemies.

The aim-assist test currently stages a single live target at (1, 0, 12). It checks that holding Fire1 for 50 frames reaches fsm state 3, switches to camera behaviour 3 and locks currEnemyTrans_ onto that target. It never checks what happens to enemies that die before the aim starts. The pruning of cc.enemyList_ probably happens when the aim begins. I suspect it removes entries while walking forward by index, so after one removal the next entry shifts into the freed slot and is skipped. A lone dead enemy gets removed, but the second of an adjacent pair survives. I plan to fix the pruning loop itself, either by walking backwards or by not advancing after a removal. I prefer that to adding null checks wherever targets are read, because those checks would leave stale entries in place and the same gap would remain elsewhere.

The test should stage the live target plus two one-hit targets at -6 and -8 on x, which I expect to end up adjacent in the list. It should destroy both before pressing Fire1. After 50 frames it should assert that enemyList_.length is 1. The existing state, camera and lock-on assertions should keep showing that the live target is still the one chosen.